The recycle-bin test that recycles a map and then its project fails whenever the recycle database already holds earlier records with the same name or type. This happens after earlier runs or other tests, and every new project gets the same default name. The test should check only the records this recycling creates, so it passes on a database that is not empty.

Right now the test calls `RecycleData` on the map `a` and then on the space. It then reads every recycle record through `GetAll` and picks each one with `Single`. The map is matched by file type, the name "A" and an identifier different from `a.identifier`. The project is matched by project type, `space.name` and an identifier different from `space.identifier`. Those filters do not tell apart records left in the recycle store by earlier runs or other tests. A stale map named "A", or a stale project with the shared default name, makes `Single` find more than one match and throw. The failure is about leftover state, not about recycling.

I plan to take the recycle identifiers before recycling and keep only the records whose identifiers are new. Among those, each type should occur exactly once, so `Single` by type is enough. I then assert the names together: "A" for the map and `space.name` for the project. That keeps the name check without using it to select records. I prefer this to clearing the recycle database, because other tests probably rely on what is in it. The later assertions, which load the stored project and the recycled map by the record identifiers, stay as they are.